The print test for the declarations list can pass or fail for reasons that have nothing to do with printing. It looks for the customer "Acme Trading" in the viewer text, in the e-mailed PDF, in the WhatsApp PDF and in the file from the PDF printer. A two-word name is fragile when text is pulled back out of a rendered page, because the words may be split or wrapped. Also, the e-mail check reads a fixed file in TEMP that an earlier run may have left behind. The test should check only the output this run produces.

Right now the test inserts one CardA row whose Customer is 'Acme Trading', with a matching CardB line at Code 0. It then drives L.P10 four ways: preview into FrmReport, e-mail through FrmOutlook, a WhatsApp message folder, and the grid sent to the PDF printer. Each path asserts that "Acme Trading" appears, either in CrystalReportViewer1.Text or in Pdf_Text of some PDF. The grid path also polls up to 100 times, 300 ms apart, until the new file in $HOME/PDF contains that text.

The weak point is matching a phrase with a space in it against text taken back out of a rendered report. The Customer column is 150 wide in the List row. How a renderer lays out and then gives back "Acme Trading" (one run, two runs, a line break, different spacing) is not something the test means to check. A single word avoids all of that. So I am renaming the customer to 'Acme' in the data and using "Acme" in every assertion, including the condition in the polling loop. The name still has to be unique enough to show that the row reached the output, and nothing else in the seeded List or report captions looks like it would contain "Acme". That is probably true, but I should check the report template for static text before relying on it.

Shortening the name has a cost. "Acme" is a substring of "Acme Trading", so any leftover file from an earlier run would now satisfy the check too. The e-mail step is where that matters. It asserts against a fixed path, TEMP\قائمة البيانات الموحدة.PDF under Application.StartupPath, and the file is never removed. If export failed silently, the assertion could still pass on a stale copy. I will build that path once into a local Pdf, delete the file before triggering the e-mail, and assert against Pdf afterwards. That way the check reads only what this run wrote. The other outputs already guard against this. The WhatsApp message is the one directory that is not in Before, and the printer file is the one not in Old.

One edge case: File.Delete does nothing when the file is missing, but it throws when the folder is missing. I expect TEMP under the startup path to exist by the time the e-mail step runs, since the program writes its export there. I still need to confirm that, or make sure the directory exists first, because otherwise a clean machine would fail at the delete. I am deliberately not deleting the printer output folder or the message folders, because the before/after comparisons already handle them.

Nothing else in the program needs to change for this. It only tightens what the test depends on. The shared helpers now in TestKit (Open_Company, Through_Dialogs, With_Dialog) are separate from this file's own With_Dialogs and Pick helpers. I am leaving those as they are rather than merging them here.

What the test should pin down stays the same. The seeded declaration shows up in the preview, in the PDF attached to a new .eml addressed to client@example.com, in the WhatsApp message PDF for 963900000001, and in a newly printed PDF. It should do that using a name that cannot be broken by layout, and with the e-mail PDF proven to come from the current run.